ControleDeSincronizacaoBP gets no database connection when it is created from the Principal or Servidor modules. Those modules need to use sync control, so constructing it from either one should give a working database connection, the same as from BancoDeDados and Administrador.

The constructor picks the module with a Select Case and builds a `BancoDeDados` for each supported one, passing an empty second argument. The BancoDeDados and Administrador branches are there, but Principal and Servidor have no Case. There is no Case Else, so for those modules `_BDados` is never assigned. Only `_usuarioVO` gets set. Any later call that touches the database will then probably fail on a null reference rather than a clear error. I'm adding one branch for each module, in the same pattern, instead of adding a Case Else default. A catch-all could quietly connect modules that were never meant to use this class, and the other business classes that change along with it also add explicit cases.

I still need to check that Principal and Servidor exist in `Comum.Enumerador.ModuloSistema` and that `BancoDeDados` accepts them. A test should build the class with each module and assert that `_BDados` is not Nothing. The existing modules should still behave as before.